The bar chart drawing code still refers to graph-type and line-style values by older names (Horizontal, Vertical, Dot, Dash_Dot, Dash, LDash_SDash, Double_Dot). The rest of the drawing code has moved to the E_-prefixed names such as E_SOLID, E_DASHED and E_HORIZONTAL_PEAK, so this file no longer matches. I want it brought into line so the project builds. Bar charts must keep drawing exactly as they do today: same orientation dispatch, same outline-font tick sizing, same bar geometry, and the same dash pattern for every line style.

This class draws bar charts and makes most of its choices from two enums. `eGraphType` decides whether the chart is horizontal or vertical. That choice feeds four places: the outline-font tick size, which reads XScalePageStr or YScalePageStr; the switch that calls `DrawHorizontalBarGraph` or `DrawVerticalBarGraph`; `IsHorizontalAxis`; and the bar-region calculation. `eLineStyle` feeds two pen setup switches. Each maps a style to `DashStyle.Solid`, `DashStyle.Dot`, or a custom `DashPattern`. Some of these code paths already use E_-prefixed members such as `E_HORIZONTAL_PEAK`, `E_VERTICAL_PEAK` and `E_SOLID`. Others still use short names like `Horizontal`, `Vertical`, `Dot` and `Dash_Dot`. That mix is the problem.

The enum members have probably been renamed to the E_ convention. The line chart, pie chart and representation code are being moved to E_ names in the same effort, for example `E_HORIZONTAL_BAR_FOR_PIE`, `E_TS_REGULAR`, `E_DOTTED` and `E_LONGDASHED`. Any leftover short name here will fail to compile. I could add aliases on the enum to keep the old names working. I would rather not, because aliases give two names for one value and would bring back the confusion the renaming is meant to remove. Updating every reference in this file is the cleaner fix.

The graph types map directly: `Horizontal` becomes `E_HORIZONTAL_BAR` and `Vertical` becomes `E_VERTICAL_BAR`. I have to catch every use, including the two plain `GraphType ==` checks in the bar-region calculation. Those checks sit in the horizontal and vertical layout branches, and they decide whether the bar length is rounded down to a whole multiple of the major divisions. If one of them were missed, the build would fail. If one were mistyped as a peak type, bars would quietly lose their alignment with the ticks.

The line styles need more care because the old names do not describe their patterns well. `Dash_Dot` actually produces {8, 8, 8, 8}, which is evenly spaced long dashes, so it maps to `E_LONGDASHED`. `Dash` produces {6, 2, 6, 2}, which is `E_DASHED`. `LDash_SDash` produces {11, 2, 1, 2}, which is `E_LONGDASHDOT`. `Double_Dot` produces {8, 2, 1, 2, 1, 2}, which is `E_LONGDASHDOTDOT`. `Dot` becomes `E_DOTTED`. I am matching by pattern rather than by the old label, and the line chart drawer maps the same patterns to the same new names, so the two stay consistent. I will leave the pattern arrays exactly as they are.

Both pen switches in this file are identical, and I will update them the same way. Every case label has to map to a distinct member, otherwise C# reports a duplicate case. It is also worth checking that the numeric values behind the new names are the ones stored in project data. If the renaming also reordered the enum, a saved chart could load with a different style, and that deserves a look in the enum definition and the serializer.

For tests, I want each `GraphType` value to reach the right drawing routine and give the right result from `IsHorizontalAxis`. With `E_HORIZONTAL_BAR`, horizontal bar length should stay rounded to whole major divisions. With `E_VERTICAL_BAR`, the Y edge should stay based on those divisions. Each `eLineStyle` member should give a pen with exactly the dash pattern it gives today. A render comparison of a stored project, run before and after the rename, would confirm that nothing visible changes.